Reading an INI file fails when a section holds a line with no "=" sign, such as a stray word or malformed entry. Both loading a whole section and looking up a single item break on such lines. They should simply be skipped, so the remaining items still load and look-ups still work.

When a section is read into a table, the loop takes each line from iniArraylist and splits it at longstring.IndexOf("=") with Substring. A line without "=" makes IndexOf return -1, and Substring(0, -1) throws, so one odd line aborts reading the whole section. The single-item lookup has the same fault: after the checks for a "[" header and an empty line, it calls vsubs.Substring(0, vsubs.IndexOf("=")) and throws in the same way. The fix is to skip any line without "=" in both loops, just as empty lines are already skipped in the lookup. Treating such a line as a name with an empty value would be another option, but it could also clash with the uniqueness rule for Hashtable.Add, so skipping is simpler and matches the existing pattern.

A line starting with "=" still gives an empty name, and that behaviour does not change. The empty-line check in the lookup loop still needs a look, because Substring(0, 1) on an empty string would throw before the empty check runs. Tests should cover a section that mixes a bare line with valid items, checking that the valid items come back, and an item lookup that has to pass over a bare line to find its match.